Saved report ranges currently end one day too late. A "last week" range runs up to the following Monday, not the Sunday it should stop on. Reports built from these ranges, such as sales by week, should show the true last day of the period.

GetDateRange builds a period from a ReportFixedTemplateDataRange in the client's local dates. Each case in the switch sets `to` to the day after the last day; for example, the fallthrough case uses today.AddDays(1). The doc comment describes this exclusive end. Consumers show To as the end date, though, so a weekly report's toDate comes out as Monday instead of Sunday.

Every branch already computes an exclusive `to`. I could rewrite each case to produce the last day, but it is simpler and less error-prone to subtract one day once at the return and change the summary to say the end is inclusive. Callers that treat To as exclusive when filtering would then drop the last day. They still need a look, and probably need to add a day back or compare with <=. The test should check that LastWeek's toDate for the sales-by-week report is the most recent Sunday before today in the client's time zone, at midnight.